The search tests only reach the node over plain HTTP, so nothing checks that a search engine created from an https URL plus a client certificate actually works. Users who put an HTTPS front end before their search nodes need to trust that path. I want a test showing that searching through an HTTPS front end gives the same documents as searching over HTTP.

Today the search test class builds its engine against the test node directly, and its error cases cover a bad result view and a stopped engine on a free port. None of them goes through CreateSearchEngine with an https URL and a certificate path, so that overload and its TLS handling are never run. I don't want to build TLS termination into the test harness itself. It is simpler to start an external front end from a shell script kept with the other test stubs. The script gets a free port and TestNode.Port and proxies HTTPS to the node. The script path is found relative to the test binary's base directory, and the client certificate sits in an https directory beside it.

There are a few edge cases. The front end takes time to start listening, so I poll with TestNode.Eventually until a TcpClient connects, and I treat SocketException as "not yet". The process must be killed in a finally block, even when an assertion fails, or it outlives the run. The assertion itself should pin down equivalence: the ids from engine.Search("football") must equal the ids from the https engine. That catches dropped or reordered hits, not just success. The script and the certificate still need to be added to the stubs directory.